The Firebase analytics events from the diagram/project screen are named inconsistently. Some use snake_case (duplicate_diagram, delete_diagram, layer_add), others use PascalCase, and some still say "diagram" where the product says "project". Adding a layer reports its own event and not the shared add-object event. Every call site should log under one consistent, project-oriented event naming so the analytics reports can be aggregated cleanly.

Right now this screen logs DuplicateDiagram with FirebaseEvent.duplicate_diagram. The archive confirmation logs ArchiveDiagram, and the delete confirmation logs delete_diagram. Adding a layer calls LogDiagramObjectEvent with layer_add, FirebaseContent.layer and FirebaseMethod.touch. This mixes naming styles, and the screen's own project-level actions are labelled as diagram events. Other screens are being moved to a shared vocabulary: AddDiagramObject and DeleteDiagramObject for object changes, verb-first names like DeleteProduct, UpdateProduct and ExportDxf, and PascalCase content such as FirebaseContent.Layer. The layer-add call here should follow that convention, so it becomes AddDiagramObject with Layer content and a New method. The project actions become DuplicateProject, ArchiveProject and DeleteProject.

I am keeping the LogEvent and LogDiagramObjectEvent helpers as they are rather than adding a layer-specific helper. Content and method already carry the distinction, and a layer added from another place is being moved to AddDiagramObject with Layer. The order of calls stays the same: delete still logs after _viewModel.DeleteDiagram(), and archive still logs before ArchiveDiagram(). The enum definitions for FirebaseEvent, FirebaseContent and FirebaseMethod need the new members, and the old ones need removing. That will make the build flag any call site I missed. I should also check the emitted event-name strings against what the analytics dashboards expect. A test could assert that each action maps to the intended event, content and method values.